The ability setup methods each build a texture list that only ever gets the loaded texture added to it and is never read. This dead code is copied into every method that registers an ability, which adds clutter and misleads readers. Please remove it without changing how icons or abilities come out.

In both ability setup methods in this file, I read the PNG bytes and load them into a Texture2D with ImageConversion.LoadImage. Then I create a `textureBeingPassed` list, add the texture, and never use the list again. Only `abilityTexture` goes into Sprite.Create, which uses a rect covering the whole image, a centred pivot and 100 pixels per unit. The name implies the list is handed somewhere, but it isn't. That probably comes from copying a template between methods. The other ability files in the project have the same pattern (texList, frames, `_`), so I'm cleaning them all together. In one of them I'm also inlining the powerLevel locals that only hold 5.

I considered actually passing the list somewhere, but nothing here takes one. The only safe change is deleting the two lines in each method. Sprite creation, powerLevel and the rest of the AbilityInfo setup stay the same. After the change I need to check whether the System.Collections.Generic import is still needed, because other List uses may remain. There is nothing new to test. What matters is that the project still builds and the icons still appear.